The game's title screen should open the config dialog (titled コンフィグ) when Enter is pressed. Cancelling that dialog should close it and leave the player on the title screen, where Space still starts play and Esc still quits. The window tests check the start-up dialog, window size, FPS readout, starting play and quitting, but they never touch the config dialog. A regression in opening it, or in cancelling back to the title, would go unnoticed. The tests should cover this in both windowed and full-screen mode.

`PlayAndQuit` launches the game under mono and clicks the start-up dialog's button. It finds the game window, scales by its size against 640x480, and captures the title screen. It then presses Space, captures again, and presses Esc. It returns a tuple of the window size, whether the FPS readout area near (590, 440) is bright, and whether the pixel at (200, 100) changed between title and play. The test runs it once windowed with no INI and once full-screen with an INI that turns `ShowFPS` off.

To cover the config dialog, the sequence needs one more step right after the title capture and before Space. The helper presses and releases Return, then waits for the dialog's キャンセル button to appear among windows not in `sOld`. It clicks that button through `WaitWindow` and xdotool and allows a second for the dialog to close. Finally it records whether any new window is still named コンフィグ. The title capture has to stay before Enter so the FPS check still samples the plain title screen.

Waiting on the cancel button, rather than sleeping a fixed time after Enter, reuses the same `WaitWindow` pattern already used for the start-up dialog. That makes the test independent of how long the dialog takes to come up. It also fails clearly if Enter opens nothing.

Checking only that the window name is gone would miss a dialog that closes but leaves the title unresponsive. The existing Space-then-compare step covers that case: if cancelling doesn't return control to the title, play won't start and the third value fails. So the helper gains a fourth Boolean, and both expected tuples end in True for it.

I also want to reorder the two runs. The full-screen run with the custom INI goes first. The file is then deleted immediately before the windowed run with default settings. The config dialog can probably write settings, so deleting the INI right before the defaults run keeps that run from seeing anything the earlier run left behind. Because the first run now has its INI written explicitly, the initial delete is no longer needed. The test name should mention Enter and the config step.